Across the SDT classes in the Jalnora.Security.API.MySQL namespace, the per-field IsNull methods always return false. This happens even when the field's _N flag marks it null, for example after SetNull. The flaw shows up in the RoleMemRole child and audit fields and in the matching methods of sibling SDTs. Any caller asking whether a value is null gets "not null" and has to read the _N flag directly. We want each IsNull method to answer truthfully from the field's null flag, so the method means what its name says. The doc comments should describe that behaviour.

Today every gxTv_SdtRoleMemRole_*_IsNull method has the body "return false". That covers Roleguidchild, Roleextidchild, Rolenamechild, Rolesecpolidchild, the child create/update date and user fields, and the RoleMemRole create/update date and user fields. The doc comment above the first of them even admits it: the method returns false whatever the _N flag holds, and callers are told to read the _N property instead. So these methods are stubs that ignore state the class already tracks. Each of these fields has a companion gxTv_SdtRoleMemRole_*_N member, and the IsNull method just never consults it.

The cause is simply that the IsNull bodies were never wired to the flags. The flag looks like a small integer where 1 means null; that matches how the sibling SDTs should use it. The fix that follows from the code is to have each IsNull return whether its own _N field equals 1. I prefer comparing with 1 over testing for non-zero so that the meaning stays "set to null" exactly. That also keeps the SDTs in this namespace consistent, since I am applying the same pattern to AppEnvironment, AppMenu, SecurityPolicy, RoleAppTypePrm and their language or property sub-types. The alternative would be to drop the IsNull methods and send callers to the _N accessors, but the names are public and probably referenced elsewhere. Making them honest is cheaper and less surprising than removing them.

I also have to pair each method with its own flag carefully. The names are long and differ only by a suffix. Wiring Rolecredatechild to Roleupddatechild's flag would compile fine and be hard to spot. Each of the twelve methods here must reference the _N field that shares its exact stem. The comment on Roleguidchild_IsNull gets rewritten to say it reports true when the _N flag is set. Keeping the old wording would now be false.

There are behavioural edge cases. Code that called IsNull and relied on it always being false will now see true for fields whose flag is 1. That probably includes serialization or "should serialize" logic, and any copy or comparison helpers. Fields with IsNullable=true on their XmlElement, like RoleUpdDateChild and the RoleMemRole date fields, are where this is most likely to matter. Before, a null date might have been treated as present. I should search the project for callers of these IsNull methods and check whether any of them worked around the stub by also reading _N. Any such workaround is now redundant but harmless. I also want to confirm how the _N flag starts out for a freshly initialized instance. If initialization leaves some fields at 1, IsNull will report those fields as null from the start, and that should be intended.

Other SDT files in this namespace have the same stub and need the identical treatment. So do any not yet touched. A grep for IsNull methods that still return a constant false will find leftovers, and their doc comments need the same rewording. I should not change the _N flag semantics or the setters themselves. Only the reporting side is wrong.

A test should set a RoleMemRole field to null through its SetNull path and assert that IsNull returns true. It should then assign a real value and assert that IsNull returns false again, confirming that the setter clears the flag. One test per field guards against a miswired flag name. A round trip through XML serialization of a nullable date field would confirm that the visible output still behaves sensibly.